The event listeners overview page carries imports it does not use, and it reaches the URL helper through a short namespace path whose meaning depends on what else is visible. As pages are added and reorganised elsewhere, that path and those stale imports can stop compiling or resolve unpredictably. The page's URL building should keep working no matter what else is imported.

AllEventListenersPage imports Privobex.BuildMaster.Web.Controls.ApplicationManagement and Privobex.Web.Web_Controls, and nothing in the parts I'm touching uses them. BuildUrl calls HttpArgs.HttpArgumentProvider.BuildUrl, a partial name that the compiler resolves through the enclosing namespaces and whatever the imports bring in. Other page classes are being added in this change, and an unqualified HttpArgs could be resolved against something else, or fail to resolve, depending on which namespaces are in scope.

I'll drop the two unused imports and spell out Privobex.Web.HttpArgs.HttpArgumentProvider in BuildUrl. I won't add a using for Privobex.Web.HttpArgs, which the new pages do, because that could add more name collisions in a file that already imports many namespaces. The full name is unambiguous and only used once. I still need to check that nothing else in the file depends on the removed namespaces. The build is the real test. The generated URL should still match the "/event/listeners" canonical route.